This coach view hooks its drag handlers onto the process-wide DragDropManager singleton when it is set up and never unhooks them. After the view leaves the visual tree, the singleton still holds it, so it cannot be collected. Its drag-over, drag-start, drop and drag-end logic also keeps running against a view nobody sees. Each new instance adds more handlers. The view should respond to drags only while it is actually loaded. Once unloaded, it should stop receiving them and no longer be kept alive. It should work the same way if it is loaded again later.

Right now the initialization handler wires the view's own elements (_groupNameTextBox, _groupBorder, _articleList) and the view model. Alongside those, it adds onDragOver to OnDrag, onDragStart to OnDragStart, and both onDragDrop and onDragEnd to OnDragDrop on Singleton<DragDropManager>.Instance. OnUnloaded only detaches Initialized and Unloaded from the view itself. The singleton outlives every view, so its invocation lists keep each instance reachable and keep calling it after unload. The fix belongs in the lifecycle, not in the handlers. An early return on visibility, as the group view uses, would stop some behaviour but would still leave the instance held.

I'll move the four subscriptions into a Loaded handler and mirror them with four unsubscriptions in OnUnloaded. The two OnDragDrop subscriptions stay in their current order, onDragDrop then onDragEnd, because that order is probably the order they fire in. The element and view-model wiring stays in the initialization path. Those are references the view owns, so they do not pin it from outside. OnUnloaded must also stop removing itself from Unloaded. If it did, a view that is loaded a second time would resubscribe on Loaded but never unsubscribe on the next unload. Removing an absent delegate from a C# event is a no-op, so an unload without a matching load does no harm. A double Loaded without an Unloaded between them would double-subscribe, though. I should check that the framework always pairs them here. The browser, group and package views follow the same pattern, so they get the same treatment to keep the behaviour consistent.

A test should raise each DragDropManager event after the view is unloaded and assert that none of its handlers run. It should then reload the view and assert that each handler runs exactly once per event, and do this across several load/unload cycles. Ideally it should also confirm that an unloaded instance can be garbage-collected.